In the method that builds the image-resource template, the local strings that collect image entries are named after the wrong states. The one that fills the hover placeholder is called "normal", the one that fills the wrap placeholder is called "hover", and the one that fills the disabled placeholder is called "disabled". Anyone reading or extending the code is likely to wire entries to the wrong placeholder. I want the names to match the placeholder each string feeds, so the mapping reads correctly. The generated template output must stay exactly the same.

The method starts from ImageResources.GetTemplate() and loops over the exported files, building three comma-separated accumulators. The first takes entries from file.Creator, or from file.Title when Creator is empty, using ThumbnailSize.Width or CanvasSize.Width. The second takes entries from file.Description, or Title as the fallback, using PreviewSize.Width or CanvasSize.Width. The third takes entries from Title alone, with CanvasSize.Width. After the loop each accumulator has trailing commas and line breaks trimmed, then replaces a placeholder: the first fills #HOVER_OPEN_IMAGE_FILE, the second #WRAP_OPEN_IMAGE_FILE, the third #DISABLED_OPEN_IMAGE_FILE. A separate stopImages string follows and is handled differently.

The problem is only in the names. The first accumulator is called normalImages but ends up in the hover slot. The second is called hoverImages but lands in the wrap slot. The third, disabledImages, happens to match its placeholder, but "normal" is then left free for nothing. Since normalImages and hoverImages each mean something different from what they hold, anyone adding a new file property would likely append it to the wrong string. The ResourceStrings.GetString calls with numeric keys don't help, because their text can't be read from here, so the variable names are the only clue to intent.

I'll rename rather than restructure. The first accumulator becomes hoverImages, to match #HOVER_OPEN_IMAGE_FILE. The second becomes pressedImages for the wrap slot. The third becomes normalImages for the disabled slot, since it is the plain canvas-size title image. I'm not renaming the placeholders, because they sit in the template returned by ImageResources.GetTemplate, and changing them would reach beyond this method. I'm also leaving the ResourceStrings keys, the sizes, the Globals.ToWebPath arguments and lineHeight untouched. Every expression stays the same and only the target variable changes. The declarations get reordered to hover, pressed, normal so they read in the same order as their use.

The risky part is that two old names are reused with new meanings. If anything later in the method reads normalImages or hoverImages after the replacements, it will now silently get different data instead of failing to compile. Only disabledImages disappears entirely. I need to search the rest of the method, beyond the stopImages handling, for any further use of these names. The trim and replace pairs must also stay paired with the right accumulator, so each string is trimmed before it is substituted, as it is today.

Behaviour should be identical. The same entries go into the same placeholders in the same order, with the same trimming of ',', '\r' and '\n'. Files with empty Creator, Description or Title still take the same branches. A file with no Title still contributes nothing to the third string, and it contributes to the first two only through Creator or Description. stopImages is not touched.

A test should pin this down with a golden output. Build a small exportedFiles list that covers each branch: a file with Creator set, one with only Title, one with Description set, and one with everything empty. Then check that the full generated content string is byte-for-byte the same as before the rename. Any accidental swap of accumulators would show up there as content appearing under the wrong placeholder.